Server and client code refers to filter options and sort fields that the request/response enums in this namespace do not define, such as time-frame and source-channel filters and sorting by start time or date-and-time. These names need to exist so those callers compile and requests carry them.

The filter-type enum in this file currently stops at JobsOnly = 5, and the sort-field enum stops at EndTime = 3 after EventType and Severity. Other parts of the solution refer to TimeFrameOnly, SourceChannelOnly, StartTime and DateAndTime, so those references cannot resolve. The same gap shows up across many enums in this change set. I am adding the members at the end with explicit values: 6 and 7 for the filter, 4 and 5 for the sort field. That way the existing numeric values stay fixed. Renaming or reordering members would be the other option, but the values may cross a service boundary, so I only append.

Each block of new members gets a short comment saying these are the names the server and other parts use. There is an edge case here. Any switch over these enums probably has no case for the new values yet, so the handlers still need a look to see how they fall through. For tests, I want to pin that every existing member keeps its old integer value. I also want a test that a request built with the new filter or sort value serializes and deserializes intact.